Many tests capture what a command prints by hand. Each one swaps Host.Output for a StringWriter and restores it in a Try/Finally. The copies are inconsistent: one resets to Console.Out, and RouteTests sets the writer in its constructor and never restores it. I want one uniform way to capture printed output, so each test stays short and cannot leak the redirection.

In SDCTests, Fewer_than_three_polylines_are_refused creates a StringWriter and saves Host.Output. It points Host.Output at the writer, runs runScbt through WithSettings, and restores the old value in a Finally. Then it asserts on said.ToString(). NewboxTests, OtherFTests, JMTests, CabinetTests and FormTests all repeat this pattern, each a little differently. I will move it into one shared helper, Said, which takes an action and returns the text it printed. The helper restores the previous Host.Output in its own Finally. I prefer this to a per-class constructor like the one in RouteTests, because that version leaves the output redirected for later tests.

With the helper in place, this file no longer needs System.IO. It also no longer uses Autodesk.AutoCAD.StandIn, since Host is not referenced here directly. I should still check that Said is reachable from this class without that import. The test should still pin down three things: the "图形有误" message appears, "请选择放置位置" does not appear, and the drawing still holds exactly 2 entities.